Two problems come from the user's regional settings. On a machine whose culture uses a comma as the decimal separator, such as German, the saved button and style config files write numbers like "1,50". The loader splits fields on commas, so those files do not load back. Separately, typing a minus sign to start a negative coordinate in the X or Y box fails, because the lone "-" is not yet a number. Saved configs should round-trip under any culture, and negative values should be typeable character by character.

The config writer formats floats with String.Format using the current culture. Examples are the style pen width through {1,2:f} and the button rectangle through {4:f3} to {7:f3}. Under de-DE those come out with a comma. The file format and the C# snippet output both use commas as separators, so a German-formatted number splits into two fields. I plan to pass CultureInfo.InvariantCulture to each of these String.Format calls. The loader probably also needs to parse with the invariant culture so reading matches writing, and I still need to check its float parsing. I prefer this to changing the separator, because it keeps existing files valid. In the form, StringToFloat returns 0 for null or empty input and otherwise calls float.Parse, which throws on a lone "-". I will treat "-" like the empty string and return 0. The form's own boxes can keep the current culture, since they are filled by ToString in that culture.

The tests should cover both cases. The save-and-load test switches the thread culture to de-DE, saves and reloads the configs, and asserts the reloaded text matches, then restores the original culture. The button test types "-" into textBox_X before "0.5" to show it no longer throws.